Following someone from Find Friends and unfollowing them from the profile's following tab do not work as expected in the hosted profile screens. Following a recommended user should record the follow, and unfollowing that user from the following list should remove it.

The follow toggle's "on" state appears to mean "not followed yet", so the toggle offers a follow action. `Initialize` on the user button view, however, sets `isOn` to `isFollowing`, which is the opposite. I am flipping that to `!isFollowing`. Another problem is in the host's `Profile` setup. It walks every `Welratra.UI.Profile` component, gives plain transforms a `RectTransform` and deactivates the list item templates. It never touches the recommended user template's `followToggle`, so that toggle keeps whatever state the prefab has. Recommended users are, by definition, not followed, so their template toggle should start on.

I set it on the template with `SetIsOnWithoutNotify(true)` rather than assigning `isOn`. That way no value-changed handler fires, so a hidden template cannot send a follow or unfollow request. The comment above `Profile` needs to record this. A test should log in, open the profile and go to Add Friends. Clicking ben's toggle should add the pair (200000, 200002) to the backend follows. Going back, Tab2 should then show two user buttons. Clicking "Ben Ortiz"'s toggle should remove the pair again.